The resize code has accumulated misspellings and unclear names that make it harder to read and maintain. A local is spelled "heigth" in the aspect-ratio branch, and the JPEG encoder lookup takes a parameter called "mineType" whose Japanese doc comment reads "マインドタイプ" instead of MIME type. The plugin-list loop in `Form2_Load` uses a one-letter variable, and a `(long)` cast on the JPEG quality value looks redundant. A related path check elsewhere is redundant and mixes `path` with `Path`. Please clean these up without changing behaviour: the same resize sizes, JPEG output and plugin list.

In the `RatioFlag` branch, two locals are passed by ref to `StaticFunctions.adjustWindowSize`, and the results size the new `Bitmap` and the `DrawImage` call. One of those locals is spelled `heigth`, and so is the comment above it. `GetEncoderInfo` walks `ImageCodecInfo.GetImageEncoders()` and compares each `MimeType` against a parameter named `mineType`. Its doc comment calls it a "マインドタイプ", a mind type. `Form2_Load` iterates `SusieCenterControl.susieControls` with a variable named `a`, and adds `pluginName` to `listBox2` when `versionString` is "00IN". None of this is a functional bug. It is noise that a reader has to decode.

The fix is to rename in place: `heigth` becomes `height`, `mineType` becomes `mimeType` with the doc comment changed to "MIMEタイプ", and `a` becomes `susieControl`. These names are all local or private, so nothing outside the file depends on them. I also want to drop the `(long)` cast in the `EncoderParameter` construction.

That cast is the only edit with any risk. `EncoderParameter` has several single-value overloads, and the Quality encoder expects a long value. Before I remove it, I need to check how `quality` is declared. If it is `long`, the cast does nothing. If it is `int`, the implicit widening should still select the long overload. If it were `byte` or `short`, though, dropping the cast would silently pick a different overload, so that declaration decides it.

In the related file, the path check tests `path != null`, then `Path != ""`, then `path != string.Empty`. The last test repeats the empty-string check, and the middle one names `Path` rather than `path`, which is probably not what was meant. Reducing it to `path != null && path != ""` keeps the intended guard before `Image.FromFile`.

A test should confirm that behaviour is unchanged. With the ratio flag set, a known source size and bounds should still produce the same output dimensions. A JPEG saved at a given quality should match what it produced before. The plugin list should still contain only the "00IN" plugins. `GetEncoderInfo` can still return null when no encoder matches, and that behaviour stays as it is.